The "Instructions" dialog on the template/data screen and on the photo creation screen can't be dismissed. It stays over the content, so people can't get back to editing fields or placing disguises without it in the way. Both dialogs need a way to close them. Separately, while a photo is being fetched from the chooser, the app shows no busy indicator, and it should.

Right now both scenes create their instructions dialog through Make.Dialog with only a message and no close control. So once "Instructions" is shown there's nothing to dismiss it with. The fix is to give each dialog a closeButton built with Make.Button, placed just below the text, and have the dialog hide itself when that button is tapped. The dialog component's wiring probably still needs a look. I'll attach the button to the dialog's own transform rather than to the view, so that it moves with the dialog and hides along with it.

For photos, the chooser reports a fetching phase before success. I'll add a "fetch" step to the test Session that calls ChooserFetching, and the app should turn on ActivitySpinner.busy then and clear it once the pick succeeds. The tests should check that the spinner is busy after fetch and idle after pick. They should also tap Close, check that Instructions is hidden, confirm that editing a field or selecting a disguise still works afterward, and assert that Output contains no "[error]".